The client and server SIP transactions each keep their own completion timestamp and accessor. This is the same data, duplicated. The transaction layer should be able to read or set when a transaction completed through the common base type, whatever the transaction kind. That way the timer D / T4 cleanup can handle both uniformly.

Right now the server transaction has a private completionTime and an internal CompletionTime property, documented as the moment the final answer went out. The client transaction has an identical field and property. The shared base class, which already holds isInvite, originationTime, the request and the responses, has no notion of completion. So any code in the transaction layer that wants to age out completed transactions probably has to work with the concrete client or server type separately.

I'll move the field and the internal property into the base class, next to OriginationTime. I'll update the doc comment to cover both directions: the answer came in for the client, went out for the server, with timer D or T4 following. Then I'll delete the copies from both subclasses. Because the name, type and internal visibility stay the same, existing callers should compile unchanged. I still need to check that nothing declares CompletionTime with `new` or relies on the subclass copies in some other way. A test should set CompletionTime through a base-class reference for both transaction kinds and read back the same value.